Across the trading panels, event handlers and update methods name their parameters `obj`, `arg1` or `arg2`. These names say nothing about what the value is, which makes the handlers hard to read and review. Each such parameter should get a descriptive name, such as the product class or the position list. Behaviour must not change.

In this panel three members take a parameter named `obj`: `Instance_ProductClassChanged`, `Instance_PositionUpdatedNotify` and the public `UpdateProductClass`. These are names the IDE probably generated when the handlers were stubbed. In `Instance_ProductClassChanged` the value is passed to `_qryControl.UpdateProductClass` only outside merged mode. When `TradeViewContext.Current.IsMergedMode` is set, the handler only reapplies the filter. A reader has to check the signature to learn that `obj` is a `ProductClass`. The position handler gets a `List<PositionInfo>` under the same vague name. I rename them `productClass` and `positions`, and I change every use inside each method.

The sibling widgets and query controls, the stop-order, conditional-order, order and transaction views, are renamed the same way so the code reads consistently. A rename alone was the choice over also changing signatures or delegates. C# delegate matching ignores parameter names, so subscriptions stay valid. One caveat applies to the public `UpdateProductClass`: any caller that passes `obj:` as a named argument would break, so I should search for that. No new behaviour needs a test. The existing build and UI checks should be enough.